Many tests seed save files before starting the game by spelling out the full file-system write against the player's save folder each time. This repeated boilerplate is noisy and easy to get wrong. Seeding a save file should be a short, single call in the test helper.

Right now every test that wants a pre-existing save state quits the game, then calls File.WriteAllText(Path.Combine(s.Save, name), text) for each file: BrideDressup.txt, BrideMakeup.txt, Groom.txt, Pers2.txt, Ring.txt, Settings.txt, IAPItems.txt and so on. The Player helper already has a File(name) reader that hides the Path.Combine with Save. The obvious fix is a matching writer on Player, so tests just say s.Write(name, text). It is a thin wrapper around System.IO.File.WriteAllText. I have to qualify it fully, because the class's own File member shadows the type name.

Behaviour stays identical: same path, same text, same trailing newlines. I convert every text-file write across the test files. Binary PNG writes with File.WriteAllBytes keep their current form, since this helper is text-only. No new tests are needed. The existing suites passing unchanged is the check that the refactor kept semantics.